The garage journey tests for turning the view, hiding the interface and recolouring the car still reach into the scene. They read the camera pivot's angle, a static `interfaceHidden` flag and renderer materials directly. The dealer, race and music tests now check what the player's `show` command prints instead. The garage tests should do the same: read the view angle and the car's body, brake and wheel colours from that printout, and judge the hidden interface by what is on screen. They should still confirm that the chosen colours are saved across a restart.

Today J12 finds `CameraPivot`, samples `eulerAngles.y` before and after a drag, and then asserts `GarajCameraMove.interfaceHidden` directly, both after the tap that hides the interface and after the tap that brings it back. J15 taps a swatch and compares `Variables.carColors`, `brakeColors` and `wheelColors` entries against `sharedMaterial` colours it digs out of the `Car()` hierarchy, `Caliper` and `Rim`. These are checks on internals. They break whenever the object names or hierarchy move, and they do not say what a player would observe. `show` now prints a `view: tilt …, turn …` line for the object carrying the garage camera script, `colour body/brakes/wheels:` lines as hex for `_Car`, and `Session.Line` picks a single line out of the output. So the assertions can move onto that text.

For the view I take the `view: ` line before and after the drag. A horizontal drag should leave tilt alone. The first 16 characters of the line, "view: tilt " plus the tilt value and its separator, should therefore match between the two. That holds as long as the tilt prints in the short one-digit form, which is the case I expect here. For the turn, I parse the number after "turn " with the invariant culture, since the printout uses it. I keep the existing wrap-safe comparison with `Mathf.Repeat(… + 180, 360) - 180` and the same threshold of 20 degrees. That way a turn crossing 0/360 is still measured correctly. A small static helper parses the turn out of the line.

For the hidden interface I drop the flag. One run does the centre tap, waits, then taps `Item4` and shows. The result should contain neither `label Cash` nor `PartPanel`. That shows both that the interface is gone and that a tap on a hidden button does nothing. A second centre tap followed by `show` must bring back `label Cash: 20,000`. This is also what the dealer test now checks. The harness change that moves the pointer to a point one frame before pressing probably matters for these taps and drags, so I rely on it rather than adding waits.

For the swatches, each step ends with `show`, and I assert the printed hex: body `#0C76F0`, brakes `#808080`, wheels `#36893A`. I pick `Colors/Item5` for the brakes and `Colors/Item4` for the wheels, swapping the two from before. The saved-index checks after `s.Restart()` must follow that swap: carColor stays 2, brakeColor becomes 4 and wheelColor becomes 3. The wheels line only prints when the wheel's first child has a second child. If that ever fails to hold in the garage, the `Assert.Contains` fails loudly, which is what I want.

What the tests should pin down: the tilt stays fixed and the turn moves by more than 20 degrees on a drag; a centre tap hides everything, including the part panel a hidden tap would open; the second centre tap restores the cash label; exact hex values for each part; the saved indices after restart; and zero runner exceptions throughout.